Selling an item from its tips window asks for confirmation, but the answers are swapped: tapping 确认 keeps the item and tapping 取消 sells it. This happens for equipment tips and common item tips. Players lose items they meant to keep, so 确认 should sell and 取消 should keep.

In HKEquipItemTipsWindow, the sale button opens the common dialog with saleItemBack and the price message. saleItemBack calls reqSaleItem only when isSale is false, and the dialog passes false from its cancel button. With the default labels, that button reads 取消, so "cancel" performs the sale. CommonItemTipsWindow has the same flow.

I will not invert the flag in both callbacks. Instead I give the dialog explicit labels, "确   认" and "取   消", placed so the button that reports false reads 确认. This keeps saleItemBack and the dialog's callback contract as they are, and I update the comment to say which button sells. One thing still needs a look: whether closing the dialog any other way also reports false, because that would sell the item.

The BagTests case taps buttons by their label text. It should pin down that 取消 keeps one belt and 确认 sells another, and that the last potion sells. The price text matters too, so saleMoney needs filling from the item model's sale_price. The test should check that the message shows that price and that gold rises by the matching amount.